The update check on the home screen wrongly rejects a new version when the server gives no maximum supported OS version. It logs that the OS is "greater than the maximum supported OS version". A missing upper bound should mean no upper limit, so users still get offered the update.

The update check builds a list of condition/log pairs from the server result and stops at the first true condition. The maximum-OS check compares result?.SupportedOSVersionLT with currentOsVersion using <. These look like System.Version values, which are reference types, so the comparison is not lifted. Version's operator treats a null left side as less than any non-null right side. So a missing SupportedOSVersionLT makes the condition true and blocks the update. The minimum check with > probably works already, because a non-null version compares as greater than null. I should still confirm this.

I'll add an explicit null check on SupportedOSVersionLT before comparing, so the comparison only runs when an upper bound exists. Turning the value into a sentinel "max" version would hide intent. A test should cover three cases: a null upper bound does not block, an upper bound below the current OS does block, and a null result still fails on the first condition.